On the quit screen, the quit ad's square now overlaps the "Quit?" title and the Yes, No and Other Games buttons, so they are partly hidden. The title and buttons need to sit lower so that the ad and every control stay visible and can be clicked.

In the Quit section of Scenes, QuitTitle is placed at 300. The buttons are at 0 for QuitYes, -120 for QuitNo and -240 for QuitOtherGames. That spacing leaves no room for the quit stage's ad square, which takes the space where these controls sit. My fix is to lower the title and spread the buttons further apart while keeping the same Dress call and button order. The values I'll use are 480 for the title, 0 for Yes, -150 for No and -300 for Other Games. I'll also add a short comment saying the square is why the layout uses these numbers. I still need to check where the ad square actually renders at the 640 by 960 screen. The new positions should clear it without pushing Other Games off-screen.

The test should open the quit stage with Escape from home and check that it is ready. It should confirm the title reads "Quit?". Then it should click QuitNo, QuitOtherGames and QuitYes by name and check that each one still responds: No goes back home, Other Games opens the more-games list, and Yes leads to a quit request.